The load balancer query in WebRequest always goes to the literal URL it is given, unlike other http traffic the engine's settings redirect. When the settings point http URLs elsewhere, this query should follow them, so the whole client reaches the same backend.

Right now the WebRequest constructor builds its HttpRequestMessage straight from the url argument. It upper-cases the method, copies the headers with TryAddWithoutValidation, and sends from a worker thread. Nothing consults the engine settings, so any redirection they configure for http URLs is skipped for the load balancer query. That probably leaves it pointing at the real host while the rest of the client talks to a redirected one.

The smallest fix is to pass the url through UnityEngine.EngineSettings.RewriteUrl at the one place the message is created, rather than asking each caller to rewrite first. Callers keep passing the plain URL, and every request built here is covered. I still need to check what RewriteUrl returns when no redirect is configured; it should be the URL unchanged. I also need to check how it handles odd input, since a malformed result would make the HttpRequestMessage constructor throw. The summary comment should say the request goes where the settings point. A test should pin down that a configured rewrite changes the target, and that without one the URL passes through unchanged.